The swipe and hold console commands misbehave when a number argument is malformed, for example "swipe PATH abc 5" or "hold PATH x". Instead of printing the usage line, the command fails partway through and can leave the target item pressed, which disturbs later commands. Bad numbers should get the same usage message as a bad path, and the item should stay untouched.

Both commands check the word count, find the object, get its tk2dUIItem and call item.Press() in the guard. Only after that do they parse their numbers with float.Parse: DX and DY for swipe, SECONDS for hold. If a number is malformed, Press has already succeeded. float.Parse then throws, so item.Release() never runs and, for swipe, Input.mousePosition is never reset to Vector3.zero. The fault is the ordering. Validation happens after the side effect.

I'll parse up front with float.TryParse into locals and put those checks in the same guard, between the null check and Press. Short-circuit evaluation means Press runs only once every argument has parsed, and any failure falls through to the existing usage string. Words can only be indexed after the length check has passed, because found, and so item, is null otherwise. The rest then uses the parsed locals instead of parsing again. Culture handling should be the same as float.Parse, since both use the default overload. Tests should pin down that a non-numeric DX, DY or SECONDS returns the usage text without pressing the item, and that valid input still swipes, or holds and reports the screen "while held".